The invoice form screen looks up its layout and every view through raw integer resource IDs. These are numbers like 2131296865 for the day field and 2131492993 for the layout. Nobody can tell which widget a line touches without cross-referencing the generated resources. Any change to the layouts or resources can renumber them. The screen would then quietly bind the wrong view or crash on a null lookup. Every layout and view reference in this screen should use its named resource identifier, and the form's behaviour should stay exactly as it is today.

Today `InvoiceFormFragment` passes literal integers to every resource lookup. `OnCreateView` inflates layout 2131492993 and wires click handlers to buttons found by numbers. The same numbers come back in the date-shifting handlers, `OnConfirmClick`, `IsDateValid`, `UpdateImageCount`, the scan result path and `ApplyTranslations`. The three date fields are 2131296865, 2131296871 and 2131296857. They are read and written in several places, and the only thing tying those places together is that the same digits are typed each time. Swapping day and year in `new DateTime(...)` would look no different from the correct version.

The underlying problem is that these values are produced by the resource build step. They are not stable. Adding, removing or renaming a resource anywhere in the project can shift them. The code keeps compiling after that, but `FindViewById` then returns the wrong widget or null. The next `.Text` or `.Click +=` either writes into an unrelated view or throws. The generated `Resource.Id` and `Resource.Layout` constants track those changes automatically, and they name the intent at each call site.

Before replacing anything, I need to establish which name each number corresponds to. I'll check every value against the generated resource class and against the layout XML for the invoice form. That is the only reliable mapping, and I shouldn't guess from context. The context does help as a cross-check. The number used for the visibility toggle of the image button must be the same one whose click opens images. The field written by the scan result must be the number field hidden in list mode. Some names the mapping yields are unclear for this screen, such as `loginText4` and `groupText` in `ApplyTranslations`. I'll keep them as the resource class names them rather than renaming layout IDs in the same change, since other screens probably share those IDs. Renaming is a separate decision.

I'm deliberately not introducing cached fields for the views or a helper that wraps the repeated `FindViewById` calls, even though the repetition invites it. Keeping each call in place with only the identifier changed makes the edit mechanically checkable, one number for one name. Behaviour cannot drift, including the repeated lookups on every date shift and validation. The layout inflate call gets the same treatment through `Resource.Layout`.

The risky cases are the numbers that appear more than once in different roles. 2131296396 is both a clickable button and a view hidden in list mode. 2131296440 is the scan button, with its click handler, visibility toggle and translated label. 2131296648 is the note code text, set in `OnCreateView`, in `OnCodeChosen` and in `ApplyTranslations`. Each of these must map to a single name everywhere. The `ViewHelper.a` and `ViewHelper.b` calls take an ID as their second argument. They should get the same constants, and their text-versus-button distinction stays as it is. No other code file needs to change, provided the constants already exist in the generated class.

A test should inflate the fragment in both normal and list modes. It should assert that every looked-up view resolves to a non-null widget of the expected type. It should assert that list mode hides the image button, its label and count, and the scan button, number label and field. It should then pin the date logic through the renamed fields. Today's date fills day, month and year. Previous day from 1/3/2024 gives 29/2/2024. Next day from 31/12/2024 gives 1/1/2025. `IsDateValid` refuses a year outside 2000 to 2100. A scan result lands in the number field.